The new-connection notification window still works against the old string-based proxy rule model. The program path, action, direction, protocol and group are all passed around as loose strings such as "Allow", "Out", "Max", "TCP" and "ICMPv4". The rule data has since moved to typed fields: a program path, an action enum, a direction taken from the manager, and numeric protocol codes. The window needs to build and create rules correctly against that model, including with protocol edits and temporary rules. It should also stop carrying its own copy of the notification sound playback.

Today the window reads `RuleData.ApplicationName` to copy the file name to the clipboard, check the file and open its location. The button handler sets `Action` to the strings "Allow" or "Block" and then calls `Manager.Instance.Proxy.CreateNewRule`. `CreateRuleExtension` translates `Manager.Instance.RuleTypes` into the direction strings "Out", "In" or "Max", and leaves `Direction` untouched for NotSet. It then works out the protocol from four booleans: `ProtocolAny`, `ProtocolTcp`, `ProtocolUdp` and `ProtocolIcmp`. All of this assumes the old proxy types, and none of it fits the rule data now in the Data and Enums namespaces, where the path is `Program`, `Action` is a `RuleAction`, and `Protocol` is a number.

Most of the work is a straight retargeting. Every use of `ApplicationName` becomes `Program`. The action strings become `RuleAction.Allow` and `RuleAction.Block`, with the temporary variants still setting `m_IsTempRule` first. Creation goes through the manager's proxy client. I drop the whole direction switch and assign the manager's direction as it is. One behaviour change comes with that: the old NotSet case left `Direction` as it was, and now it is always overwritten. I still need to check what the manager's direction holds when nothing is configured.

The protocol handling is where the old code is awkward. With "Any" selected, it cleared both port lists but never wrote `Protocol`, so the rule kept whatever protocol it arrived with. The rule wrapper now seeds a protocol index from the rule each time editing starts, through a `Protocols` lookup, with a protocol outside the list becoming any. Given that, I take the edited protocol value directly instead of rebuilding it from booleans. The port clearing hangs on whether ports apply to the chosen protocol. That covers Any and ICMP in one branch and removes the "Any keeps the stale protocol" gap. I need to confirm that the wrapper's edit protocol and port-enabled properties agree with the index for every entry in `Protocols`.

Without customizing, the old rule kept "ICMPv4" and turned everything else into "Any", while clearing ports, addresses and the name. With numeric codes that becomes: keep 1, otherwise use 256. I want the comment to name those numbers so the magic values are readable. The group names move from literals to shared defaults in the profiles service, so this window and whatever lists temporary rules use the same text. I should check that the new constants hold the same strings as before, "Windows Firewall Control" and "Temporary Rules"; otherwise rules created before the change would end up in a different group.

The sound code goes to the manager. The window calls it in two places, when it opens and when a connection is added to `Waiting`. Having it on the manager means other windows can reuse it. The manager version should probably keep the current behaviour: fall back to the bundled notify.wav, try/catch around playback, and write a warning to the event log instead of throwing. I still need to look at how it handles the asynchronous `Play` against disposal of the player. Once it is gone here, the `SoundPlayer` and `EventLog` usings may no longer be needed in this file.

Tests should pin down the following. Allow, Block and the two temporary buttons produce the right `RuleAction` and group. In edit mode, TCP and UDP keep trimmed ports, while Any and ICMP produce null local and remote ports with the selected protocol code. In non-edit mode, a rule with protocol 1 stays 1, and any other value becomes 256, with ports, addresses and name null. Direction equals the manager's value. A protocol outside the list, seeded into edit mode, comes out as any.